The room browser loses rooms. When the lobby announces a change to just one room, such as a new room being created or an existing room being closed or emptied, every other open room vanishes from the list until the next full refresh. The browser should keep showing all open rooms, add new ones, and drop only the rooms that are actually gone.

Right now OnRoomListUpdate assigns the incoming roomList straight to cachedRoomList, and RefreshRoomList builds its rows from that cache. The lobby's room list update is incremental, though. It carries only the rooms that changed, and rooms that closed or emptied are flagged with RemovedFromList. So when Bob's room appears, the cache shrinks to just Bob's room, and Alice's room disappears from the browser. Holding on to the passed-in list reference is also fragile, because the caller may reuse or clear that list.

I will treat the cache as state that the updates modify. For each incoming RoomInfo, I drop any cached entry with the same Name and add the new one back unless RemovedFromList is set. Doing it this way means an updated player count replaces the old entry instead of duplicating it. Because the cache now lives across updates, I clear it in OnJoinedLobby, so a rejoin after leaving or reconnecting does not keep stale rooms. A test should check that two remote rooms both show as "Room Name" rows, and that once Bob's room empties only Alice's row is left, still joinable.